When a database call fails early, for example because the connection cannot be opened before the command exists, the cleanup in the data access code throws a null reference exception. That exception hides the real error and leaves the failure hard to diagnose. Separately, the email-sending routine never releases its mail message and SMTP client. Cleanup should not fail by itself, and these resources should be released.

Each data access method has a finally block that calls SQLCmd.Dispose(), and the first method also calls SQLCmd.Parameters.Clear(), before CloseConnection(). If anything in the try block throws before SQLCmd is assigned, the finally block dereferences null. The NullReferenceException then replaces the original exception. I'll guard each of those calls with a null check so cleanup only touches a command that exists, and CloseConnection still runs either way. Folding everything into a using statement would also work, but it means restructuring three methods and the parameter clearing. A null guard is the smallest change that keeps the current shape. Whether CloseConnection handles a connection that never opened probably still needs a look.

In the email routine, MailMessage and SmtpClient are both IDisposable but are never disposed. A using declaration on each releases them when the enclosing block ends, after the send. That requires C# 8 or later, so the project's language version needs confirming. A test should force a failure before the command is created and check that the original exception comes through, not a null reference.